Characters fail to load on Android. The loader asks for "<name>.unity3d" in the data folder, but the bundles are named "<name>.character_android" with spaces and quotes dropped. The free first character ships in the APK instead of being downloaded. Loading should find both kinds.

Today LoadCharacter builds a "file://" URL from CharacterLibrary.DataPath plus the raw display name and ".unity3d". It also keeps a separate `path` string, built by plain concatenation, that only feeds the error log. Two things are wrong. The file name doesn't match the Android bundles, whose names are the display name with ' ', '\'' and '"' removed plus ".character_android". And anything not in DataPath, such as the free first character, never loads. The logged path can also differ from the one actually requested.

I'll build a single `path` with Path.Combine and the stripped name, and use it for both the request and the log. If File.Exists(path) is true, I use "file://"; otherwise I use "jar:file://" + Application.dataPath + "!/assets/" plus just the file name. The background loader probably follows a similar two-step lookup, but its naming differs slightly because it strips only spaces. A test should check a name with spaces and quotes, once with a downloaded copy and once with only the APK copy. It should also confirm that a missing bundle still only logs an error and leaves the bundle null, as the existing error path expects.